Several image transformation routines create a temporary bitmap for each slice they process and then drop it without releasing it. These include the 2D path of the stretching routine, TransLinear, the one that maps through a piecewise curve, and the 2D TransLog10. Because GDI+ bitmaps hold native resources, processing many slices or applying transforms repeatedly keeps memory and handles growing until the garbage collector happens to run. Exhaustion is possible on large phantoms. These temporary bitmaps should be released as soon as each routine finishes with them, including when an error is thrown partway through. Visible behaviour should stay the same.

Each of these routines builds a scratch Bitmap sized to fanE.Colunas by fanE.Linhas. The routines are the 2D branch of the first transform, TransLinear, the routine that uses ptr2, and TransLog10. Each one fills the bitmap through Converte for the current slice (or for every slice in a loop), reads pixel intensities from it, and writes the resulting bytes into fanS.Buf1D. The bitmap is never disposed. It exists only to carry pixel data from Converte to the per-pixel loops, and nothing is returned or stored from it. Its lifetime ends at the end of the routine, but its unmanaged GDI+ memory lingers until finalization. That is the leak.

The simplest fix is to wrap each allocation in a using block. That way Dispose runs both on normal exit and when an exception leaves early. Early exits happen: TransLinear and the 2D loop throw ArgumentException when nctMin equals nctMax, and Convert.ToByte can throw on out-of-range values. Placing the using inside the existing try means disposal happens before control reaches the catch that shows MessageBox. I could instead call Dispose explicitly at the end of each routine, but that would miss exactly those throwing paths, or it would need a finally block, which using already gives me. In the 2D branch of the first routine, one bitmap is reused across all fatias, so I keep the single allocation outside the slice loop and put the using around the whole loop. Allocating and disposing per slice would add churn for no gain. TransLog10 has no try at all, so the using is the only protection there.

I intend to leave indentation mostly as it is inside the new blocks and only add the closing braces. That keeps the change easy to review, at some cost to tidiness. I need to check that no code after the blocks still refers to the bitmaps. ptMinMax and Converte only read or write the bitmap during the call and are probably not keeping references to it, but I should confirm that none of them stores it.

Outputs in fanS.Buf1D should be byte-for-byte identical before and after. A test can run each transform on a small phantom and compare buffers. A second check is that a slice with a constant value still produces the same error message. Watching GDI object counts during repeated calls should show them flat rather than climbing.